The recent-actions controller stores its maximum action count in a field whose name is misspelled (`_AcitonsMaxCount`). That makes the code harder to read and search. It is part of a wider cleanup of misspelled and unclear names across the core processor. The field should be spelled correctly, and behavior should not change.

In `RecentActionsController`, the constructor stores the `actionsMaxCount` argument in a private byte field named `_AcitonsMaxCount`. That field is used in two places. The constructor's load loop stops at whichever comes first, the loaded array length or the max count. `AddActionAndSave` compares the list's `Count` against it to decide whether the list is still below capacity. The only problem is the transposed letters in the name. It makes searching for "Actions" miss the field and reads as sloppy next to the correctly spelled constructor parameter.

The field is private, so renaming it to `_ActionsMaxCount` only touches this class. I update the declaration, the assignment, the loop bound and the capacity check together. I am not restructuring anything else here, such as the checked byte increment or the add-then-trim branch, because this pass is about naming only. The build should be enough to confirm no reference is left behind. Existing behavior stays the same: loading truncates to the maximum, and adding beyond capacity keeps the newest actions.